Several test fixtures each build the player object by hand: tag, visual rig, controller with its colliders and kinematic pusher, default motor and attack controller. The copies can drift apart. All suites should get the same level-like player from one shared place, so that a change to how a level holds the player only needs to be made once.

Right now the World fixture's Player helper tags the object "Player" and adds a PlayerVisualController with an Animator rig as its VisualAnchor. It adds the PlayerController with a CharacterController, a CapsuleCollider and a kinematic Rigidbody pusher. It sets StatesForMotor on a PlayerDefaultMotor through reflection and adds a PlayerAttackController. The Npc fixture, the CameraAudioFx scene and a World scene with burrowing repeat the same steps almost line for line. I'll move that assembly into one static builder that works on the caller's inactive object and returns the controller. Each caller keeps only what is its own: TailSwipeEnabled, layer, collider center, the burrow motor, the fit callback and activation.

The builder has to leave the object inactive, because callers still run Activate or SetActive afterwards. It also can't use each fixture's own Set helper, so it needs a shared field setter. The CameraAudioFx scene stores the CharacterController, so it takes that from the returned player's Collider. The component order there changes: the CharacterController used to be added before the PlayerController and now comes after. That is probably harmless, but worth a check. Every existing suite should still pass unchanged, and that is the test that matters here.